Loading all orders fails or misbehaves now that connections come from the shared ConnectionGroup. The order reader disposes and re-opens connections it does not own. It also reads each order's detail rows in the middle of reading the headers, so it runs into the connection it already opened. Orders and their line items should load through the shared connection, and that connection should be left in the state the reader found it. Separately, the exhaust-air values read for each unit (CFM, cooling and heating bulbs) land in the return-air conditions. They should land in the entering-air conditions.

Today the method that builds the orders dictionary wraps GetConnection() in a using block, calls Open, reads the whole OrderHeader table, and closes. GetUnitsForOrderId follows the same pattern for the OrderDetail rows matching a JobID. That pattern assumes every call gets its own fresh, closed connection. The comment already says the connection comes from the shared ConnectionGroup, and that the using block disposes it when the read finishes. For the header row of each order, CreateOrdersFromDataTable calls GetUnitsForOrderId while the outer read's connection is still open. If both calls get the same object, the inner Open is probably an error on an already-open connection. Even if it were not, the inner using would dispose the connection out from under the outer method and the rest of the group.

I am dropping ownership rather than just catching the exception. Each reader records whether the connection was open when it received it. It opens the connection only if it was closed, and closes it only in that case. Disposal stays with the group. I'm not giving each call a separate connection, even though the old comment about "a separate connection opened inside GetUnitsForOrderId" suggests that design. Doing so would defeat the shared group, and the per-row query would open a new connection for every header. I'll update that comment to say the detail rows go through the shared connection. I'm keeping the braces where the using blocks were so the layout stays the same.

One edge case: without a try/finally, an exception from DbOperator while the reader owns the connection leaves it open. That still needs a look, but it doesn't change the main fix. I should also check whether other readers in this class or its siblings still use using with GetConnection(), since they would hit the same problem.

The unit mapping assigns GetExhaustAir(dr) to UnitConditions.ReturnAir. I'm retargeting those three assignments to EnteringAir. Tests should cover three things. Loading all orders with a pre-opened shared connection should succeed, populate the items, and leave the connection open. Loading with a closed connection should close it afterwards. A unit's exhaust-air columns should appear on EnteringAir and should no longer be written to ReturnAir by this mapping.